The quotes page checks the Presupuesto permission only on the first load, so postbacks run without the check. If the session has no user, the page throws an error instead of sending the visitor away. The delete confirmation also garbles descriptions that contain characters like ampersands or quotes. Every request should be checked, a missing user should go to the not-authorised page, and the text should display correctly.

Today Page_Load casts Session["Usuario"] to DL.Usuario inside the !IsPostBack block. Only the initial GET tests the Presupuesto flag, and postbacks go straight to the event handlers. The cast also means an expired or absent session ends in an exception rather than a redirect. I'll move the check above the IsPostBack branch and test for a null session entry before the cast. Either condition then goes to no_autorizado.aspx and returns, and the first-load focus and Enlazar_datos binding stay where they are. I'll update the comment to match. The sibling pages for products and texts follow the same first-load-only pattern and need the same treatment, while the product types and users pages (the latter on the Administracion flag) already check on every request and need only the null-session test.

In the grid's row handler, the delete button's onclick builds a JavaScript confirm string and passes Descripcion through Server.HtmlEncode. HTML entities are the wrong encoding for text inside a JavaScript string literal, so characters like & or < probably appear in the dialog as entity text. I'll switch the description to HttpUtility.JavaScriptStringEncode and keep the existing single-quote replacement. The numeric PresupuestoID can keep HtmlEncode. A test should cover four things: a postback from a user without Presupuesto redirects, a request with no session user redirects instead of throwing, an authorised user still gets the bound grid, and a description with quotes or ampersands shows correctly in the confirm dialog.